The baby-throwing and bulldozer special mode no longer builds. It still uses the old names for mode states, facing, character states, the teamup state, particle types, the dozer sound and the input-filter results. Those names were renamed or consolidated across the project and no longer exist. The mode needs to compile against the current names and play as before. That means the babies are grabbed, thrown and reeled in, they eat the trash, the key is found, the dozer kill runs and the camera returns, in both single-player and networked sessions.

This mode is a state machine. It has a pre-throw phase in which babies sit and wait to be grabbed, a main phase that runs the throw sub-phases through to the dozer kill, an exit phase that eases the camera back, and a REWIND phase that resets the babies between throws. It refers to these phases as EMPTY, DOING and OUTIT. It sets facing with Character.RIGHT and marks airborne babies with Character.JHIT. It checks Character.NORMAL and CharTeamup.NO_TEAMUP before allowing a grab. It spawns and filters trash with EffectType.CASH and shows the eaten-trash popup with EffectType.SPECIAL_FLASH. Its movement filter returns InputFilter values. None of these names resolve any more.

The other special modes that were touched point to the new vocabulary. Shared mode states look like MODE_IN, MODE_NORMAL and so on. Facing is Character.FACE_RIGHT. Ground and air states are STATE_GROUND and STATE_AIR. Particles come from CharlieWin.particles.ParticleCatalog. Movement results are the CHAR_MOVE_* values. I will map this file onto that vocabulary and leave its logic alone. EMPTY becomes the pre-mode state, DOING becomes the normal state and OUTIT becomes the out state. REWIND is the mode's own extra phase, so I keep it as it is, although it is worth confirming that it still resolves and does not collide with the renamed values. I will write the particle catalog with its full namespace so the file does not rely on a using directive that may have moved along with the namespace rename from particle to particles.

Choosing the particle types takes care. The trash items are spawned with a weapon index as the flag, from "trash1" to "trash3" and "trashkey". So ParticleCatalog.WEAPON is the right match, and the network read path, the clear-all loop and the mouth-box eating check all have to use that same type. Otherwise synced or eaten trash will not be found. The popup spawned when trash is eaten carries the value 5, which fits the money-message particle. The dozer drive loop during DOZER_KILL should use the dozer-drive entry on Sound and stop using the old voice table.

The movement filter needs the most judgement, because the new set is smaller. FOCUSED, used for the windup, throw, key and dozer sub-phases, maps to the lock value. Both FREE, used for REWIND and the exit phase, and the default FIRM fall back to the no-override value. I want to check this against how the character code uses these results. The comment above the main-phase switch says REEL_IN and DONE fall through to FIRM to lock movement while Update pins the players' X. If the no-override value does not restrict input, that comment is stale or the behaviour has changed, and it needs a look before I rely on it. Several comments also still name EMPTY and OUTIT. Those are harmless but could be brought into line.

Some things stay as they are. The throw speed of 1100 on X, the random lift of 600 to 700 and the traj.X < 1100 test that spots unlaunched babies do not change. Neither do the dozer's forced right-facing every frame, the 2-second camera return, the grab box of plus or minus 100 by plus or minus 50, the KillDozering check on frame > 2, and the throwCount > 2 gate on spawning the key. GetReelin and DrawLeash keep the same conditions under the new names. DrawLeash still raises the leash Z to 0 for airborne babies below ground.

To verify, the file has to compile. Then I play through with one and with several players. Babies should be grabbable only while the player is grounded and not in a teamup. Thrown babies should count as airborne until they land. Trash should be eaten and show the money popup. The key should appear after the third throw. The dozer kill should play its sound and the camera should return. A networked client should receive the trash positions and rebuild them as the same particle type. Movement should be locked during the throw sub-phases, and I also need to watch how it behaves during reel-in.